In the payment data editor, cutting a cell the user has clicked into, so that it is being edited, should leave that cell empty even after the user moves on. The test only covers a selected cell, not a cell being edited.

The existing test, CutEmptiesTheSelectedCell, only sets Selected on the TrnAmt cell and clicks tsbCut. That is not how a user reaches the cell. Clicking a cell makes it current, and in this grid that probably puts it straight into edit mode. While the cell is being edited, the editing control still holds the old text. When the edit ends, the grid could write "1000" back over the emptied value. The grid's edit handling is already being reworked (begin-edit on the new row, cancelling the edit when the table is cleared), so this path deserves a test of its own.

I am rewriting the test rather than adding a second one, because the selected-only case is not a real user path. The test sets CurrentCell to the TrnAmt cell of row 0 and asserts IsCurrentCellInEditMode, so it fails loudly if the setup stops entering edit mode. After clicking tsbCut, it moves CurrentCell to row 1's InName cell, which ends the edit. It then checks three things: the clipboard holds "1000\r\n", the table value is DBNull, and InName in row 0 is unchanged. Whether the cut handler itself needs to end or cancel the edit still needs a look.